The test fixture hard-codes its own copy of the transitions file name, "Sony.Vegas.Slideshow.xml", apart from the plug-in's definition. If the plug-in renames the file, the tests silently write and copy the wrong file. The tests should refer to the one name the plug-in itself uses.

Right now HostFixture declares an internal const TransitionsFile holding "Sony.Vegas.Slideshow.xml". The constructor uses it to write the supplied transitionsXml into the fixture's Folder. Another test uses HostFixture.TransitionsFile when it copies the real file from PlugInFolder into host.Folder and reopens the host. That literal duplicates knowledge the plug-in already owns. If the two ever disagree, the fixture writes a file the module never reads. The tests would then fail for confusing reasons, or pass against the default installation by accident.

The plug-in side exposes the name as SlideshowConstants.TRANSITIONS_FILE. I'll delete the fixture's constant and point both the WriteAllText in the constructor and the File.Copy in the other test at that shared constant. I'm removing the fixture field rather than aliasing it, so nothing drifts again. I still need to check that the constant is reachable from the test assembly and that no other test refers to HostFixture.TransitionsFile. The existing test that expects the empty list and then 5 combo-box items after the copy already checks that the fixture and module agree on the file.